Saving a team assignment for an address and place that has no record yet fails on the address team settings admin page, so a team can never be assigned the first time. Even where the save gets further, writing the action log for a newly created assignment can break. The save should create the assignment when none exists and always log the address name and team name.

Right now the page looks up the existing system_Address_AddressTeam row for the AddressId, TeamId and PlaceId with Single. If no such row exists, that probably throws before the code reaches the null check that is meant to create a new record, so the "create" branch is dead. I'll switch to SingleOrDefault so a missing row comes back as null and the existing creation path runs. The second problem is the log message. It reaches through the navigation properties system_Address and system_AddressTeam on the entity. For a freshly constructed object that only has its foreign key values set, those references are probably not populated yet, so building the message can hit a null reference.

Rather than trying to make the navigation properties load, I'll use the data I already have. _Item is already loaded as the team by TeamId, so its Name serves the log. For the address I'll look it up directly by AddressId with Single. Throwing there is acceptable, because a nonexistent address means the request itself is invalid. A test should cover both cases. A first-time assignment should create a row and write a log entry naming the address and the team. Editing an existing assignment should still work and log the same names.